In the tree puzzle's background zoom code, the local variable names do not follow the naming style used elsewhere in the game logic. One is named after the getter it comes from (roomTransitionEarlyFadeValue), even though it holds the opposite of that value: one minus the fade. Another has no type prefix (smoothInterpolator). A reader could easily take the first for the raw fade and misread which way the zoom runs. Rename these locals so each name says what the value means and uses the usual f prefix. The behaviour must stay exactly the same.

In the correct-path branch, the code reads GameLogic.GetRoomTransitionEarlyFadeValue(), subtracts it from one, and stores the result in a float named roomTransitionEarlyFadeValue. That value drives two Mathf.Lerp calls. The first moves the background offset from m_nTreePuzzleCorrectCount * -8 toward (count + 1) * -8. The second moves the scale term from count * 0.04 toward (count + 1) * 0.04. The results go to ApplyBgndOffsetY and ApplyBgndScaleFactor on background 4. The name is misleading because the variable is the inverse of the getter it copies. Its real meaning is how far the zoom into the next step has progressed, so I'll call it fZoomProgress.

The wrong-path branch, guarded by m_fTimeSinceWrongPath < 1f, feeds a smoothed timer into two lerps that take the offset and scale term back to zero. It stores that timer in smoothInterpolator. This name is accurate but lacks the f prefix that every neighbouring local has (fOffsetY, fScale, fBlur, fDeltaTime). Renaming it to fSmoothInterpolator is enough.

I considered adding an inverse-fade helper on GameLogic, or inlining the expression into both lerps. I rejected both. A helper widens the change beyond naming. Inlining would evaluate the getter twice and hide the inversion, which is the exact thing the name should make plain. A local rename leaves every expression, argument and call order as it is. The same tidy-up is probably worth doing in the shed-inside transition, the portal faces setup and the layer construction, where locals are named after their getters or lack prefixes. In each case I have to check that the new name does not collide with another local in the same block. C# rejects a duplicate name in an enclosing scope. fOffsetY and fScale are already declared in both sibling branches, which is legal, so reusing fZoomProgress or fSmoothInterpolator there is fine as long as nothing else in those blocks already uses the name.

There are no edge cases in behaviour: the values, clamps and audio volume call are all unchanged. A regression check should confirm two things. During a correct-path room transition, background 4 still moves from count * -8 to (count + 1) * -8 in offset, and from 1 + count * 0.04 to 1 + (count + 1) * 0.04 in scale, as the early fade falls. After a wrong path, both still ease back to 0 offset and 1 scale within one second.